Every outgoing request in SendPacket repeats the same opening by hand: allocate a message from the host, take a new serial, write the packet id and the serial, and register the callback under that serial. ReqCompleteDungeonMoreReward and ReqChaosComplete each carry their own copy. That is noise, and it invites a request that forgets to register its callback or writes the header out of order. The wire format and behaviour must stay exactly the same.

Today both ReqCompleteDungeonMoreReward and ReqChaosComplete copy Host into a local, Alloc a Message, take SerialNo.NewSerialValue(), write the EPacketId as a ushort and then the serial, write their own payload, store the callback in __mCallbacks under the serial, and Send. The only parts that differ are the id and the payload. The header is one contract: the reply side reads the id and the serial of its request, and uses the serial to pick the callback. So the header and the callback registration belong together in a single place.

I will pull the alloc, serial, header writes and callback registration into one private helper. It takes the packet id and callback and returns the message ready for payload. Each request then writes its fields and calls Host.Send itself. I could fold Send into the helper with a payload delegate. But a returned message keeps the callers plain and needs no closures. The callback now goes into __mCallbacks before the payload is written rather than just before the send. Nothing between those points sends or reads replies, so the order should not matter. I read Host through the property each time now instead of caching it in a local, which is fine as long as the property returns the same host within one call. That still needs a look.

The bytes on the wire must not change: ushort id, long serial, then the payload, with dungeonIndex and the rune count for the reward request and tileTypeId for chaos. A test should capture the sent message for each request and check that layout. It should also check that a reply carrying the returned serial invokes the registered callback.